In the "Ordenes de compra faltante por surtir" report, order lines that no supply request asks for show a wrong pending quantity instead of their full ordered amount. Lines nobody has requested should show everything still pending, so the report reflects what actually remains to be supplied.

Right now the loop over `detalles` only fills in the description from `insumos` when it finds the matching `Insumo`. `FaltantePorSurtir` gets set only later, when a grouped request total matches a line by `ClaveDelInsumo`, and then it becomes `Cantidad - TotalCantidadSolicitada`. A line with no requests keeps whatever `FaltantePorSurtir` held before, probably zero or a stale value, not its full quantity. The simplest fix is to set `FaltantePorSurtir = Cantidad` for every line in that first loop. Then the later subtraction overrides it only where requests exist.

Existing quirks stay as they are. The insumo key match is case-sensitive. When an order repeats a material, only the first line gets the subtraction. The result can go negative when more is requested than ordered. The comment on the lookup needs updating to say unrequested lines keep their whole quantity. A test on project OB1 should check that a requested line shows quantity minus requests and an unrequested line shows its full quantity.